When sugarcane is planted or grown upward, the placement loop overwrites whatever block sits above it. Any non-empty block other than sugarcane gets replaced. Growth should stop at the first obstruction instead, so that existing blocks are never destroyed by sugarcane.

Right now the loop runs up to three times upward from localPos. At each height it reads the block at the world position. If the Id isn't 83 it calls BlocksProcessService.PutBlockData(83, …) without checking what is there. So a stone, a placed block or anything else above the cane is replaced outright. The only guard is the Id != 83 check, which skips existing cane but treats every other block as replaceable.

I'll read the block data once into a local and reuse it. When the Id isn't 83 and the block isn't IsEmpty, I break out of the loop rather than continue. Continuing would let cane appear floating above the obstacle, which makes no sense for a column. Existing cane segments still pass through as before, and empty spaces are still filled and counted by reedsHeight.

A test should pin down three cases. A solid block directly above the base stays intact and no cane is placed above it. A gap with an obstacle higher up stops the growth at the obstacle. An all-empty column still grows as before.